During the garage-limit tutorial on the gacha screen, pressing back leaves the screen stuck. The early-return path abandons the screen in a dead state, so later back presses and input do nothing. After a blocked back press, the main gacha screen should stay fully usable.

In the STATE_GACHA_MAIN back handling, the code sets mGachaState to STATE_NONE and calls RemoveAllDelegate before checking the garage manager. When mIsTutorialEnableKey is false it returns early, so the screen is left with STATE_NONE and no delegates. Every later back press then falls through and nothing responds. The existing comment even describes this as the current behaviour. The other early return near the top has the same flavour: when mIsTutorialEnableKey is false it returns without setting mIsEnableKey, so input is probably left disabled.

I could move the state change and delegate removal below the tutorial check. That would reorder teardown, though, and might affect the non-tutorial path. It is less risky to restore things on the early-return branch: put mGachaState back to STATE_GACHA_MAIN, call AddAllDelegate, and set mIsEnableKey to true on the other return. I'll update the comment to match. I still need to check that AddAllDelegate doesn't register handlers twice. A test should press back repeatedly while the tutorial key is false and confirm the state stays STATE_GACHA_MAIN and the delegates still respond.